The background version check leaks its HTTP response whenever reading the body fails, for example on a read timeout. The exception is logged, but the response stays open and holds its connection. The response should always be released, whether the download succeeds or fails.

Right now the version check creates an HttpWebRequest for VersionsURL with 2-second timeouts and calls GetResponse. It then reads the response stream in a loop into a StringBuilder and calls Response.Close only after Content has been assigned. If anything throws after GetResponse returns, such as a ReadWriteTimeout during the read loop or a decoding problem, control jumps to the catch, which only logs e.Message. Response.Close never runs. Unclosed responses probably tie up pooled connections, so repeated failures could starve later requests.

I'll declare Response before the try, initialised to null, and close it in a finally, guarded by a null check. That covers the case where GetResponse itself throws and nothing was ever assigned. A using block would also work, but it would mean restructuring the declaration and the read loop. The finally keeps the existing try/catch and logging unchanged. Closing the response should also release the stream obtained from it. A test should make the read fail partway and confirm the response still gets closed, and confirm a GetResponse failure doesn't cause a null dereference.